Assigning CommandName or BasicContent on a Teigha.Customization ToolTip can fail, because the setter goes through the Parent property. Per the code's own comment, that property throws when no parent is reachable through it. Setting these values should update the tooltip's associated parent object directly, so the name and help string change reliably.

Both setters log their argument through APILogger when Module1.fms allows. They then write through Parent: CommandName sets Parent.Name and BasicContent sets Parent.HelpString. The comment above the CommandName write says this throws when no parent is reachable through Parent. So the setter depends on whatever resolution the Parent getter does. The tooltip already holds m_Parent, which is probably the object the getter resolves to. Writing through that field skips the lookup and its failure path. Reworking the getter itself could change behaviour for every other caller, so I'd rather not touch it.

One edge case remains: if m_Parent itself is null, the setter still fails, with a null dereference instead. I should check where m_Parent gets assigned, and whether the getters for CommandName and BasicContent still read through Parent in a way that could disagree with the field. The stale comment should probably be reworded. A test should build a ToolTip with an owner, set both properties, and assert that the owner's Name and HelpString change.